In the trip form, a German comment sits just above the line that sets the booking month only when the trip is not a copy. It repeats what that condition already says. The maintainer wants the comment removed to keep the loading code uncluttered, with no change in behaviour.

When the form loads an existing row into its fields, it sets Buchungsmonat.EditValue from x_Buchungsmonat only when bDoCopy is false. Just above that line is a German comment saying a copy keeps the booking month from ReiseAnlegen, because x_Buchungsmonat is not copied. The `If Not bDoCopy` guard already states that, so the comment adds no information the code does not carry. The English comment below it, about the booking-close check that runs only when _abg is set, the trip is not locked and the form is not printing, stays in place.

I will only delete the comment line. I could instead rewrite the English comment to cover both points, but that widens a cleanup into a rewording for no gain. Nothing else needs to change and no compiled output is affected. There is no new behaviour for a test to pin down. An existing test of copy versus normal load, if there is one, should still pass unchanged.